The Excel output code still refers to the shared database connection as `Con()`, written like a function call. That form probably no longer matches how `Con` is declared elsewhere in the project, so these report queries should refer to `Con` in the same way as the rest of the code. The reports (the ShipInspectList, StockReport, ShipRecReport and AlertList procedures, plus the mode-based one) must keep building and returning data exactly as before.

Every query method in ExcelOutputControl follows the same pattern. It creates a SqlCommand, assigns `cmd.Connection = Con()`, sets CommandType to StoredProcedure, sets the procedure name and parameters, and runs the reader inside a Try that reports failures through CommonMsg. The only problem is how the connection is referenced. I still need to check how `Con` is declared now. If it is a parameterless function or property, VB accepts it with or without empty parentheses, and dropping them is purely stylistic. If it has become a field or variable of type SqlConnection, the empty parentheses probably do not compile, and plain `Con` is the only form that works. Either way, plain `Con` works, so I am not renaming or wrapping anything.

I am changing only the reference, in all five places. I am not moving the commands to a new connection-per-call helper. That would change connection lifetime and pooling for these reports, which is more than this task needs. The mode-based method keeps its existing behaviour: any mode other than its three leaves CommandText empty, ExecuteReader throws, and it shows the message and returns Nothing. A test should run each report once and confirm it returns the same rows as before, and that an unknown mode still yields Nothing with the message shown. I should also search for other `Con()` uses in the project.